Several screens make the user pick a standard of the department and then one of its divisions: mass LC, presence maintenance, monthly average presence, quick presence entry and student identity card. Each has its own copy of the code that fills the standard list and, when a standard is picked, fills its divisions. A fix to that lookup has to be made on every screen and the copies can drift apart. The behaviour should live in one place and stay the same for users on all of these screens.

Today LCMass derives straight from Form and keeps its own SSQL, DbConnectObj, CommonObj and AuditHelperObj. Its Load fills cmbStandard with the department's standards, and its own cmbStandard_SelectedIndexChanged fills cmbDivision with that standard's divisions, ordered by DIVORDER, once SelectedIndex is above 0. Errors are logged through AuditHelperObj. MonthlyAveragePresence, PresenceMaintanance and QuickPresenceEntry repeat the same queries and handler almost word for word.

I'll put the shared piece in a plain base class derived from Form. It holds the shared helper fields and the two combos as protected members, a LoadStandards method, and the standard-changed handler. Each screen then derives from it. I prefer this to a static helper that takes the combos as arguments. The designer already hooks cmbStandard_SelectedIndexChanged by name, and an inherited protected handler keeps that hookup working without touching each screen's event wiring. The class has to stay concrete with a default constructor so the forms still open in the designer. For LCMass, Load calls LoadStandards and keeps its own LC date, next LC number and colour scheme setup. The fields it still uses, DbConnectObj, CommonObj and AuditHelperObj, now come from the base.

Each screen's designer partial probably still declares its own cmbStandard and cmbDivision. Those declarations need a look, because a private field there would hide the base's combos, and LoadStandards would then work on a base combo that is never set and stays null. The handler logs with this.Name, so the logged form name stays per screen. The method text it logs will now be the base's. A test should open mass LC, check the standards of the current DeptId appear, pick one and check its divisions arrive in DIVORDER order. It should also check that the placeholder at index 0 does not trigger a division load.